The game code still carries short-lived local aliases (k, r, k2r, s) that are assigned from a field or array slot and then written through, plus angle steps that turn an int into a double, round it, and cast it back. This hides which object is actually changed. If any of these types were ever a value type, writes through the alias would be silently lost. I want the setup code to write straight to the real target and the angle steps to stay in plain integer arithmetic, with gameplay unchanged.

Today the reset routine copies objKaren into a local k and sets X, Y, Width and Height through it. Rick spawning does the same with r = objRick[i], the Kuru2Rick spawn with k2r = objK2Rick[i], and the shot spawn with s = objShot[i]. These types are probably classes, so the writes reach the stored object and behaviour is correct. But a reader has to know that to trust the code. If one of them were a struct, the X/Y assignments would go to a copy and be dropped. The aliases save almost nothing, so I'll index objRick[i], objK2Rick[i], objShot[i] and use objKaren directly. A reference-semantics question can't be hidden that way. Keeping the aliases and adding comments would only document the ambiguity instead of removing it.

The angle updates compute Round(cNowAngle + 30.0) and Round(cNowAngle + 15.0) and cast back to int. With an integer angle and an integral step, rounding never changes the result. So a plain checked integer add is equivalent and drops the only use of the static System.Math import in that file, which can then go. The other file still uses Round for the shot's Y, so its import stays. I keep every checked(...) wrapper and every existing Math.Round for real halving, like screenH / 2.0 and Height / 2.0, because those can produce fractions.

A test should pin down four things. First, objKaren after reset: X 0, Y at screenY + screenH/2 rounded, size 32 by 32. Second, a spawned Rick's X equal to screenX + screenW - RICK_W, and its Y inside the range from screenY to screenY + screenH - RICK_H. Third, a Kuru2Rick starting at objRick[inId]'s position. Fourth, the angle going past 360 after 12 frames at 30 degrees and after 25 frames at 15 degrees.